The tier count of eight and the notice item's prefab name "melvorio_wanted_notice" are written out as bare literals in several places. This file's discovery code has both. They can drift apart when one copy changes and the others don't, so each should come from one shared definition.

Today the discovery code fills perHealth with a loop that runs while t is below a hard-coded 8. Gatherable rejects the notice item by comparing item.name to the string "melvorio_wanted_notice". The same facts are repeated elsewhere. The contract loader rejects tiers at or above 8, and the plugin's reload path matches the notice name again. Board names and slot counts have the same problem. If someone adds a tier or renames the prefab, the copies quietly disagree. The median fallback chain could then stop short of a tier, or a notice could start counting as a gatherable.

I'll point both spots at the shared values, Contracts.Tiers and NoticeItem.PrefabName, rather than adding a local constant here, so one definition covers every file. Behaviour should stay identical as long as the shared values equal 8 and that same name. A test should check that perHealth has an entry for every tier from 0 up to the shared count, and that the notice item still isn't Gatherable.